The ReceiveMessage API command's "sent", "notsent" and "delete" folder options look up queues by OzQType names (Sent, NotSent, Del) that don't match the queue type enum. These branches should resolve to the real sent, rejected and deleted queues so callers get those folders' messages.

The command switches on a folder string. "sent", "notsent" and "delete" currently call GetQueueByType with OzQType.Sent, OzQType.NotSent and OzQType.Del. Other callers use OzQType.Out for the outbox, Out_Submit_Accepted for sent, Out_Submit_Rejected for not sent and Deleted for deleted. So those three names probably don't exist on the enum, or no longer do. The fix is to point each branch at the matching member. "sent" becomes Out_Submit_Accepted, "notsent" becomes Out_Submit_Rejected, and "delete" becomes Deleted. The outbox branch already uses OzQType.Out and stays as it is.

I could route through the folder-to-queue extension instead. That helper falls back to the inbox for unknown values, though, and this switch has its own behaviour for unmatched strings. A direct rename is the smallest change. A test should call each folder string and check that it reads the expected queue type.